In the shared table-view helper base class, the handler for the table controller's PropertyChanged event is named after a machines view. The handler serves any table built from this base, so the name misleads readers about what raises the event and what is handled. It should be named for its actual source, the table view controller. Behaviour should stay exactly the same.

Today the helper creates a TableViewController, sets ShouldShowContextMenu from ViewModel.IsShortcutEnabled, subscribes MachinesViewOnPropertyChanged to the controller's PropertyChanged, and pushes the DataSource through the setter. On teardown it unsubscribes the same handler, removes the view from its superview, disposes the controller and nulls it. The handler forwards only sort-order changes to the view model and ignores everything else. The name "MachinesView" is probably a leftover from one specific use. It does not describe what actually sends the event, which is the table controller in a generic base.

I'll rename it to TableViewControllerOnPropertyChanged, following the usual SourceOnEvent pattern. The subscribe site, the unsubscribe site and the method itself all need to change together. If they don't match, the build breaks, or the detach step stops removing the real handler, and a disposed controller could then still push a sort order. The method is private, so no outside callers should be affected. Subclasses cannot refer to it either, so that needs no check. There is no change in behaviour, so a test only needs to confirm that sort-order changes still reach the view model and stop once the table is torn down.